On Mono, the log view in the logic method editor displays comment lines badly. When a comment is rendered in bold, the text that follows it is drawn at the wrong position, so the rest of the line lands in the wrong place or overlaps. Comments should still stand out as bold, links should keep their blue colour and underline, and everything after them should sit where it belongs. The view has to be readable on Mono. The same code path also runs on Windows, so Windows behaviour must not regress.

RichTextBoxEx already works around Mono. It records each appended piece as a Part with a start, a length, a FontStyle and an optional link. Format selects that range and sets SelectionFont and SelectionColor, and it is replayed in OnHandleCreated because Mono drops formatting that is set before the handle exists. In WndProc, after a paint message (0x000F), an underline is drawn under each link part whose start and end are on the same line. The bug is in the SelectionFont call. On Mono, a bold run throws off the placement of the text that follows it. Underline never worked as a style on Mono anyway, which is why it is drawn by hand.

My fix is to stop changing the font. Colour still goes through the selection, now in SetColor, and is replayed when the handle is created. Bold is faked in the paint pass: I draw the part's text again with the regular Font, offset one pixel to the right, using a ForeColor brush and StringFormat.GenericTypographic so the glyphs line up with the control's own rendering. That gives a double-struck look without touching the layout. To do this the part has to keep its text rather than just a length, so Part stores Text and a Bold flag, and the hit test in the click handler uses Text.Length. Since arbitrary styles are no longer supported, I rename the method to AppendPart(text, bool bold, link). The caller in the logic method editor then passes true for comments, false for plain text, and false plus a link for links, which lets it drop its System.Drawing import.

There are edge cases. A bold part that wraps gets overdrawn from its start position as a single run, so text on the continuation line will not line up. Underlines are still skipped when start.Y and end.Y differ. I also create a brush on every paint message, which is cheap enough. The overdraw only lines up if GetPositionFromCharIndex matches the control's glyph positions, so that needs checking on Windows too, where it now paints over native text.

A test should check that text after a comment stays in the right place on Mono, that links are blue, underlined and clickable across their full length, and that colours set before the handle exists still show up.